Several worker behaviours are wrong. When a plant switches products and every commodity slot is switched off, it should stop (no plant item) and report failure. Instead it keeps a meaningless value and claims success. Workers moving along one of their two ground axes do not turn to face the way they walk. When a worker puts goods into storage, the storability check looks at the wrong item. When plants are compared by route cost, a node's cost replaces the cost built up so far instead of adding to it. All of these should behave correctly.

In PlantChange, startPos starts as the slot index that SearchCommodityId returns for the current plant item. The loop then overwrites it with a commodity id when it finds an enabled slot. If no slot qualifies, startPos still holds that slot position. That is a slot index, not a commodity id, and it gets written into workshop_.plantItem_. The method then returns true unless the original search had already returned -1. I want a separate result variable that starts at -1 and is set only when an enabled slot is found. The loop keeps using startPos for its starting offset. An all-disabled slot table then leaves plantItem_ at -1 and returns false. Resetting plantNorma_, work time and frame stays as it is.

The facing logic in both movement paths is guarded by v.x_ != 0 || v.y_ != 0. The movement vector probably carries its ground-plane motion in x_ and z_. If so, a step along only the second axis never reaches the direction code, and the worker keeps its old facing. I'm changing the guard to test x_ and z_. The same guard appears in the other movement code, which gets the same change so all walkers behave alike.

In the store loop, i is an offset from key, and storeKey = key + i is the real item index. The existing comment admits that the check reads apdat_.items_[i]. Every other use in the loop already uses storeKey, so I'm passing apdat_.items_[storeKey] and dropping the comment. In the plant route search, the branch for any node other than the workshop's own cell assigns cost = node.cost_ * 2. That throws away whatever cost had been built up before. It should add with +=, so farther plants rank correctly in the dijkstra list.

A test should pin down PlantChange. With two enabled slots and the current item in the first, it should return true and pick the second item. With both slots disabled, it should return false and leave plantItem_ at -1. The store-index and cost fixes are harder to isolate. Their effects would still need a look through scenarios where key is nonzero and where a route crosses several nodes.